The CSV reader misbehaves in two cases. A file with Windows line endings can leave a row holding only a carriage return, which is not treated as blank. Float columns are parsed with the machine's locale, so values like "1.5" break on comma-decimal systems. Blank rows should be skipped, and floats should parse the same everywhere.

The row loop in QCsvReader calls SplitCsvLine on each line starting from row 1. It skips the line only when the returned ArrayList is empty. A line that is just '\r', as a CRLF file can produce when the text is split, probably comes back as one field that is an empty string after trimming. That row then goes through as a real record full of defaults. I will also skip rows whose only field is an empty string. Changing the splitting itself would touch every caller, so I am not doing that. One side effect: a genuine one-column row that is empty will now be skipped too, which seems acceptable.

The float getter calls Convert.ToDouble with no culture, so it uses the current thread culture. In a locale such as German, "1.5" misparses or throws. CSV data here uses dot decimals, so I will pass CultureInfo.InvariantCulture, which needs the System.Globalization using. The integer getters probably need a look too. Tests should cover a CRLF file with a trailing blank line, and float parsing under a comma-decimal culture.